The daily reward popup's "claim with video" button and the "get it now" button on the wait-time popup stay clickable even when no rewarded video can be shown. Players tap them and nothing useful happens. Both buttons should reflect whether a video is actually available, the same way other video buttons in the UI already do, so players aren't offered a reward path that can't work.

In the host setup code, the DailyRewardPopUp and DailyRewardTimePopUp are built inline. Their ad buttons are created inside the chained Set calls: Button("ClaimWithVideo", ...) goes into _claimWithAdsBtn, and Button("GetItNow", ...) goes into _getItNowBtn. Because each Button call happens inline, nothing keeps a reference that could be used to attach extra behaviour. So these buttons have no VideoAvailabilityChecker, and they probably never get disabled when no ad is loaded.

I'll create each button first and keep it in a local variable. Then I add a VideoAvailabilityChecker to its game object and set the checker's _button to that same button. The same instance then goes into the popup's field. Calling Button twice with the same name would probably create a second object, so reusing one reference is the point. I'm attaching the checker here rather than changing the popup classes, because the wiring code is where components get composed. I still need to confirm that VideoAvailabilityChecker only needs _button. A test should check that each popup's ad button field and the checker's _button refer to the same Button, and that each popup gets exactly one ClaimWithVideo or GetItNow object.